The internal members of the colour-space base class in Mivoza.Pdf.Graphics have names that say nothing about what they do. UpdateBuilder holds a resource name, RemoveSolution reports the process colour-space kind, SelectAssembly and InsertStream give the stroke and fill operators, ReplaceEditor converts to process colour, and CloneDevice builds a colour. Anyone reading or extending the colour spaces has to work out each meaning from its body. These members should carry names that describe their purpose, consistently across every colour space. Behaviour stays the same.

Today the abstract colour-space class exposes six internal members whose names are unrelated to their jobs. The existing doc comments already say what five of them are for: one is the name of the space in a content stream, one is the operator that sets a stroking colour, one is the fill-colour operator, one converts components to the base device space, and one creates a colour from components. One more, RemoveSolution, returns the stored type. The fill operator even falls back to the stroke member lowercased, which is hard to follow under the current names. I'm renaming them to ResourceName, ProcessColorSpaceType, StrokeOperator, FillOperator, ConvertToProcessColor and CreateColor, taking each name from its doc comment where it has one. Signatures, bodies and virtual/abstract modifiers stay exactly as they are.

Because these are virtual and abstract, every override has to be renamed with them. That covers the gray, RGB, CMYK, pattern, separation, CalRGB and Lab spaces. Some of these forward calls too: the separation space delegates ProcessColorSpaceType and the conversion to its alternate space, so those inner calls change as well. Callers elsewhere, such as content-stream writers and readers, probably use these members too and still need a search. This is a pure rename, so the existing tests should pass untouched. A test worth keeping pins down that the fill operator is the lowercased stroke operator unless one is set explicitly.